The generated template code for this form uses a file-level alias, TextBuilder, for System.Text.StringBuilder. The alias obscures what type is in use and differs from how other template files spell it. The file should drop the alias and name the standard type directly, with behaviour unchanged.

Right now the file declares `using TextBuilder = System.Text.StringBuilder;`. `Text_0020_005FYou_0020should_0020only_0020complete_0020fax_0020or_0020email_0020d_DlgItemText` builds its output with `TextBuilder _out = new TextBuilder()`. The alias adds no meaning. A reader has to look up the top of the file to see that it is just a StringBuilder. A related template is being tidied the same way: its Gizmo alias for HotDocs.Server.Engine goes away in favour of full names. So I want this file to match.

I am writing out `System.Text.StringBuilder` in full rather than the short `StringBuilder`. `System.Text` is already imported, so the short form would compile too. The full name matches the style in the related file, which already writes `System.Text.StringBuilder sb2`. Before deleting the alias I still need to search the rest of this file for other uses of `TextBuilder`, or the build will break. The change does not alter behaviour, so a compile plus a check that the dialog text still comes out unchanged is enough.